The right-ovary page (Page7) exposes its "Jajnik prawy - przepływy naczyniowe" tick box under a misspelled public name, JajniPrawyCheck. The left-ovary page has the same typo, and other gynecology pages carry placeholder names such as radioButton1 or a lower-case polipWymY. Anyone reading or extending the report code has to remember these odd spellings. The control should be reachable as JajnikPrawyCheck, matching its sibling fields JajnikPrawyGroup and JajnikPrawyInne. Behaviour must stay exactly as it is: ticking the box enables the flow inputs, and the other-findings section stays editable either way.

On Page7 three controls sit side by side: JajnikPrawyGroup holds the flow inputs, JajnikPrawyInne holds other findings, and a tick box is declared as public JajniPrawyCheck. Its CheckedChanged event is wired to JajniPrawyCheck_CheckedChanged, which sets JajnikPrawyGroup.Enabled from the box's Checked state. The designer also gives the control the Name string "JajniPrawyCheck". The only problem is the missing "k". The field is public, so the typo leaks out to whatever code reads the page. Page8 has the same typo for the left ovary, and I am fixing both pages in the same pass.

I rename the field itself. I could add a correctly spelled alias property that forwards to the old field, but that leaves two names for one control and keeps the typo alive. A straight rename touches every place in the file: the declaration, the construction in InitializeComponent, the designer comment, each property assignment, the Controls.Add call, and the read inside the handler. I update the Name string to "JajnikPrawyCheck" as well, so the runtime name matches the field.

The handler method keeps the name JajniPrawyCheck_CheckedChanged for now. The event wiring refers to it by that name, so it still binds. Renaming the method is a separate cleanup, and I keep it out of this step so the change stays a pure rename of the public surface. Font, colour, location, size (249 by 24), tab index and text all stay the same, so the layout does not move.

The field is public, so any code outside this file that reads page7.JajniPrawyCheck, probably whatever builds the report text or saves and restores form state, stops compiling until it uses the new name. I need to search the whole project for the old identifier, and for the Page8 and Page9 names that change alongside it. The changed Name string needs the same care. If anything finds controls by their Name string, such as Controls.Find, a serializer that keys saved values by control name, or resource files, a changed name would quietly stop matching instead of failing to compile. That needs a look, and any stored data keyed by "JajniPrawyCheck" may need migrating.

A test should check that the project builds with no reference to the old name. It should then check that toggling JajnikPrawyCheck.Checked sets JajnikPrawyGroup.Enabled to the same value, in both directions, while JajnikPrawyInne.Enabled stays unchanged. Finally it should check that Controls on Page7 still contains the tick box under the name "JajnikPrawyCheck". The same checks apply to JajnikLewyCheck on Page8.